Deleting a bar after confirmation leaves the rebar editor in a state where running "rebuild codes" goes wrong. This happens because the blank bar left behind no longer knows its project. Rebuilding codes right after a deletion should work, including when the deleted bar sat under a different WBS node than the others.

Today, when the global bar is gone, both the reload path and ForgetDeleted replace it with an empty RebarElmnt(null, Guid.Empty). Its Proj property reads through Msrmnt, so with no measurement it returns null. Whatever later asks that placeholder for its project gets nothing. That is probably what the rebuild-codes action after a delete runs into. I could add null checks at every consumer, but that scatters the fix. Instead, the empty bar should remember the project it was made for. I'll give the constructor an optional project argument, defaulting to null so other callers don't change. Proj falls back to it only when Msrmnt is null. Row still returns null without a measurement, so Exists stays false and ForgetDeleted's logic is unchanged.

The test J6 should pin this down. I'll seed Bar2 under the second WBS row's WPGID and open the sheet first. Then delete Bar2 (declining once, then confirming) and click bbiRebuildCodes, with Values("K1") set up beforehand, probably to answer the prompt the rebuild raises. After that, deleting the element should carry on as before.